The scene builders each carry their own small copies of the same helpers: a button-that-runs-an-action helper in the heist builders, a similar one in the inventory builder, and two different ways of finding a named object under a parent. The heist lookup checks only direct children and quietly returns null when the name is missing, so a wrong name surfaces later as an unrelated null error. The inventory lookup searches at any depth instead. I want one shared way to do each of these across the builders, with lookups failing loudly at the point of the mistake.

In the heist scene builder, most clickable buttons go through HeistTap, which makes a button with Build.Button and adds the action to onClick. Named objects made earlier are found with HeistChild, which walks only the direct children of the parent and returns null if nothing matches. The inventory builder has its own InvFind, which searches all descendants, including inactive ones, and uses First. So the same job behaves differently depending on which builder file I am in, and HeistChild's null pushes the failure away from its cause. For example, a misspelt "HeistLoadoutScreen" would only break at the next AddComponent call, and a wrong "UpgradeBackButton" would only break at GetComponent on the FTUE back panel.

I am putting the shared helpers on Build, next to Go, Add and Button, which the builders already use. Find follows InvFind's behaviour: any depth, inactive objects included, and an exception straight away when the name is absent. Tap is HeistTap moved over unchanged: it builds the button, wires the action and returns the Button. The calls here keep their arguments and return values, so the code that reads .gameObject, .transform or GetComponent from them stays as it is. I considered keeping HeistChild and only making it throw, but that would still leave two lookups with different search depths. Sharing one lookup is the point of this work.

Because of the deeper search there are edge cases to check. GetComponentsInChildren also returns the parent itself, and the first match in hierarchy order wins. Every name I pass needs to be unique under its parent, or the lookup could return a deeper object with the same name where HeistChild would have found the direct child. "HeistLoadoutScreen" and "HeistShopScreen" are probably created as direct children of the canvas in the main-menu builder. "UpgradeBackButton" is a direct child of the upgrade panel, so the results should not change. It is worth checking the canvas for any deeper object with the same names, particularly objects that are inactive at build time, since those are now included in the search.

The full-upgrade button has an InvokeEvents component added in place, with prefString "GunUpgrded0" and two empty UnityEvents. I am moving that into a HeistOwned helper that takes the object and the pref key. It has to set the same key and still give non-null eventsOnEnable and eventsOnDisable, because the component probably invokes them without a null check. The key's unusual spelling stays exactly as it is, because the project reads and writes this pref key elsewhere and a change would break the match.

With these calls moved, this file no longer uses UnityEvent or anything from System.Collections.Generic, so I can drop those usings. That needs a compile check in case something further down still uses a generic collection. HeistTap is defined in the other heist builder, so it goes away there, and that file's HeistPanel OK button and its other taps switch to Tap. The inventory builder drops InvFind, its System.Linq using and its LvmTap calls. Build in turn picks up System.Linq and UnityEngine.Events. Other builders that are not part of this pass may still call HeistTap or LvmTap, so I need to search for remaining callers.

For tests, I would build the heist menu and confirm that the hierarchy names are unchanged. I would invoke onClick on a few buttons, such as the shop Yes button, a shop tab and the upgrade back button, and check that their actions run. I would check that ftue.UpgradeBackpanel resolves to the back button and that the full-upgrade button carries InvokeEvents with the expected key and non-null events. Finally, Find with an unknown name should throw rather than return null.